When the app starts while the server is unreachable, it shows the CSRF error. After the server comes back, tapping Reload still fails. The app keeps using the client that never got a token, so the user is stuck until the process restarts. Reload should reach the server once it is available again.

ApiClient caches one instance per address and uid in the static _inctances dictionary and never removes an entry. If construction fails to get a CSRF token because the server is down, that tokenless instance stays cached. Every later GetInstance returns it, and Reload can never succeed. I'll make GetInstance rebuild the instance when the cached one has no token, checking existCsrfToken. I won't evict entries on failure, because the check-then-add already treats the dictionary as the single source, and rebuilding there keeps a good client with its token and last_access as before. I'll also update the cache doc comment to say the one-instance rule holds once a token is obtained.

The test helper ResetConfig models a fresh process start, but it only resets the AppConfig singleton. A test that restarts the app would inherit ApiClient entries cached by earlier tests, so I'll clear _inctances through reflection as well. It is a Dictionary, so casting to IDictionary lets me call Clear. The test should do the following: stop the server, restart the app, and see the CSRF_Error alert. Then it brings a server up on the same port with the registrations restored, taps Reload, and expects the content to appear with no Reload button.